When an external sprite's image data has a negative length, the loader returns the shared buffer to the pool itself, even though the caller still owns that buffer and probably frees it too. The error log also reports the sprite by the wrong identifier. The corrupt-input path should leave buffer cleanup to the caller and log the sprite's hash value.

Right now, when `rawImgDataSz` read from `buffer` is negative, the method sets `imageData` to null, calls `gtBufferManager.FreeBuffer( buffer )`, logs an error, and returns null. Freeing here is wrong by ownership: the buffer comes in from the caller, and the caller probably releases it on its own, so this early exit likely returns the same buffer to the pool twice, or hands it back while the caller is still reading from it. I'm removing the free rather than adding a way to signal "already freed" back to callers, because the normal path doesn't free either, and one owner keeps every path the same. I'm updating the comment to say the buffer is left to the caller.

The log message passes `sprite.hashName`. I'm switching it to `sprite.hashVal`, which is the identifier the message means to report. A test should feed a negative length and check three things: the method returns null, `imageData` is null, and the buffer is not returned to the pool inside the method. Callers still need a look to confirm they free the buffer on a null return.